The dialog service no longer builds against the current version of the DialogHost library. Its static Close method now takes an argument, so every parameterless DialogHost.Close() call in our dialog service fails to compile. Nothing about how dialogs behave should change: OK and Cancel handlers still close the dialog once the view model has not cancelled, then call OnClose, and message-style dialogs still close when their button is pressed. I want the project compiling again on the new library version with the same dialog behaviour.

Each dialog flow in DialogService wires up OK and Cancel handlers. The view model's OnOkButtonPressedAsync or OnCancelButtonPressed runs first. If args.Cancel is set, the handler returns early. Otherwise it calls DialogHost.Close() and then vm.OnClose(). The button-only dialog does something simpler: OnButtonPressed just calls DialogHost.Close() before the awaited DialogHost.Show(vm). The library's Close probably now has a signature that takes a dialog identifier, with no overload left that takes nothing, so every one of these calls breaks.

The smallest correct fix is to pass null explicitly at each site. With no identifier, the library probably keeps closing the single default or open host, which is what the old call did. Naming a specific host would mean giving our dialog hosts identifiers and keeping them in sync with the views, which is more than this upgrade needs. There is also no result we want to hand back through Close, since results come from the view model. All seven call sites across the flows need the same treatment. Any other files that call DialogHost.Close, or that depend on the library version, still need a look and probably change alongside this one.

Edge cases stay as they were. The early return on args.Cancel still prevents closing, and OnClose still runs only after Close. A test, or at least a manual check, should confirm three things: OK and Cancel still close the dialog and invoke OnClose, setting Cancel leaves the dialog open, and the button-pressed dialog still returns its view model after closing.